The entity wrappers declare their removability with a mix of inconsistent RemovableEntityKind values. Examples are WRITE_PERMISSIONS_REMOVEABLE, Detachable, Universal, Ripple, Always and OnlyWithNoRelation. This makes it unclear how each wrapped IDomainElement may be removed. The wrappers should use a consistent, reduced set of kinds so that removal behaviour is predictable.

This wrapper's RemovableEntity attribute currently uses WRITE_PERMISSIONS_REMOVEABLE. Its all-caps form and spelling stand out from the other kinds. Related wrappers are being moved onto a common value. FileProductSetting, SelectTargetSettings, SelectTargetAndStereoTypeSettings, UserBoardTile, ReqIfImportSettings and ReqIfExportSettings all go to RemovableEntityKind.RemovableEntity. Their SemanticElementReferenceKind arguments collapse to None or ForeignKey. For this wrapper I use RemovableEntityKind.RemovableSetting. It does not go to RemovableEntity, probably because it is a settings-like entity that needs its own kind. I keep the fully qualified attribute form this file already uses, and I add no SemanticElementReferenceKind argument, matching its current single-argument use.

The enum has to contain RemovableSetting, and the old members may be retired. I still need to check every remaining usage across the unshown files and the code that interprets RemovableEntityKind. A test should pin down that this wrapper reports RemovableSetting. It should also confirm that the removal logic treats that kind as intended.